In the cock upgrade handler, the local holding the upgrade price is named `coinNum`, the same name as the player's balance `GameManager.Instance().coinNum`. Comparisons and deductions read as if the balance is being compared with itself. Rename the local so price and balance are easy to tell apart, with no change in behaviour.

Right now `UpdateByCoin` loads `GetUpdateCost()` for `curCockList[index]` into a local called `coinNum`. It then checks `GameManager.Instance().coinNum >= coinNum`, subtracts that amount, and calls `UpdataLevel(1)`. `CockInfoPanel.Instance().FlashData()` runs whether or not the upgrade happened. The logic is correct, but having two `coinNum`s in one expression makes it look like a self-comparison. That makes it easy to mistype one for the other later. I'm naming the local `costNum`. The other files in this sweep are also fixing misleading names (`UpdateEnemy` to `UpdateEnergy`, `canUserdSkillList`, `unLockedSkillList`, `Teset`), so this fits the same cleanup.

I'm keeping this to a rename of the local only. The `>=` check stays as it is, so a balance exactly equal to the cost still allows the upgrade. The order of deduct, level up, then refresh stays the same, and the comment above still holds. I'm not touching `UpdataLevel`'s spelling because it probably has callers elsewhere and that needs checking first. A test should confirm that coins drop by exactly the cost and the level rises by one when balance ≥ cost. It should also confirm that when the balance is short, both stay unchanged and the panel still refreshes.